When the server cannot be reached, the plugin only switches to offline mode if the error text is in Russian. On machines with another system language, the same connection failures are treated as ordinary errors. Unreachable-server failures should be recognised in any system language so offline mode still turns on.

Today CheckAndSetOfflineMode decides that the server is unreachable only by looking for fixed Russian phrases in ex.Message, such as "Невозможно соединиться с удаленным сервером", "Невозможно разрешить удаленное имя" and "Базовое соединение закрыто". .NET localizes these messages to the OS language. On an English or other non-Russian system none of the phrases match, so offline mode is never set. The exception's type and status do not depend on language, so I'll check those first: any SocketException counts, and a WebException counts when its Status is ConnectFailure, NameResolutionFailure or ConnectionClosed. I'll keep the text checks behind them so the Russian messages still match.

This covers only the exception that is passed in. It does not look at inner exceptions, so whether callers hand over a wrapped exception still needs a look. A test should show that a SocketException, and a WebException with each of those statuses, lead to offline mode whatever the message says, and that a WebException with another status does not.